The triple de-duplication key, built from the lowest and highest index and the sum of the three, is written out twice: once in the candy hint helper and once in the tutorial class C_torg_tut. If one copy changes and the other does not, the two screens will de-duplicate hint triples differently. There should be one shared definition of the key that both places use.

Right now CandyHelperScript computes the key inline as (min(i,k) * n + max(i,j)) * 3 * n + i + j + k. Here n is allCandys.transform.childCount, read through C_torg_man_1.Instance. C_torg_tut carries the same expression, with its own allCandys and Math, and repeats the explanatory comment. The result goes into forCheckPairRepeat[keyCount] and is compared against earlier keys to skip repeated triples. Having two copies is the whole issue. I'll pull the formula into an internal static method on CandyHelperScript that takes i, j, k and the candy count, and move the comment into its doc summary. A static method fits because the formula depends only on its arguments. Passing the count in, instead of reading an instance, lets the tutorial pass its own allCandys count.

C_torg_tut must call CandyHelperScript.TripleKey and keep only its comment about keeping new keys and the 100-row limit of arrayForHelp3. The arithmetic must stay exactly the same so existing behaviour holds. A test should pin down that permutations of a triple under the k < j convention give equal keys, and that the value matches the old expression for sample inputs.